When "Ripristina valori di fabbrica" is used, the device's 6-byte reset notice (0B 0B 00 00) is treated as plant data after it closes a plant download. Repeated factory resets can then show "Errore di comunicazione con lo strumento." or drop the connection. Every reset should read back cleanly.

In the receive handler, a 6-byte packet starting 0B 0B 00 00 is the reset notice. The branch for it sets _buffer_dati_plant to null and sets _end_receive_plant to true. It then falls through to the code after it, with _received_data still holding those six bytes, so the notice is probably parsed as plant data. That would give the communication error after a reset, and it gets worse when resets repeat. The fix is to clear _received_data and return false inside that branch, so the packet is consumed and the handler goes back to waiting for bytes. I keep the existing resets of the plant buffer and the end flag.

The test should pin this down. It runs the reset three times in a row, setting txtTempoAutozero to 90 before each one. Each time it waits for the field to read 60 and the analyzer to go idle. After the loop it checks that memory at 0x40+6 is 60, that _chemist_comm is still connected, and that no communication-error dialog was recorded.